In the CDC query screen, pressing "*" in the comprobante-type box opens the search list, but picking a row does not fill in the box, its tag or the description label. The search results currently go to variables this screen does not read. The screen should show the chosen comprobante type and keep its key, so a user can select the type from the list instead of typing it.

Today the key handler in ConsultaCDC calls Buscar_Tabla on TIPOCOMPROBANTE when keyAscii is 42. It then reads Campo_clave_tablas, Campo_numero_tablas and Campo_descripcion_tablas to fill MetroTextBox2.Tag, MetroTextBox2.Text and MetroLabel3. The Buscar_Tabla module being introduced writes its result into CodigoBus, NumCodigoBus and DescripcionBus instead. It resets CodigoBus to "0" before opening the list, so the old variables probably never receive the selection.

The fix is to read the same globals the search writes. I keep the existing guard: when CodigoBus is "0", meaning the list closed without a row chosen, the fields stay as they were. I considered keeping the old names and copying values into them from the search, but that would leave two sets of globals to keep in step. Other callers of Buscar_Tabla probably read the old Campo_* variables too and still need a look.

A test should cover three cases. Choosing a row sets the Tag to the key column, the Text to the number column and the label to the description. Closing without a choice leaves all three unchanged. An empty grid, where CurrentRow is Nothing, also leaves them unchanged.